In the rooftop node graph, links between walkable nodes come in pairs, one per direction. Only the first link of each pair records its slope. The reverse link carries no slope at all, so a route over the same ground looks flat when it is walked the other way. Both directions of a connection should report the same steepness, so any slope limit applies no matter which way a character travels.

The adjacency builder tests each candidate pair with a capsule cast per hull and collects a hull mask. If any hull fits, it adds one link from a to b and one from b to a. The a→b link gets maxSlope, computed as the absolute angle in degrees between delta and its horizontal part, using Atan2 of delta.y over the xz magnitude. The b→a link sets distanceScore, hullMask, jumpHullMask and gateIndex but leaves out maxSlope, so it keeps the field's default. That default is probably zero. Whatever reads maxSlope later therefore probably sees a steep climb as level in one direction, and the result depends on which node index happened to be a.

The value is an absolute angle, so it is already direction-independent. The right fix is to compute it once into a local and assign it to both links, rather than recomputing or negating it for the reverse link. A purely vertical delta gives a horizontal magnitude of zero. Atan2 handles that and returns 90 degrees, so no extra guard is needed. A test should build a graph over a sloped pair of nodes and check that both directed links report the same maxSlope, and that it is nonzero. A flat pair should still report zero in both directions.